In the MQ listening service, the dynamically built queue name is held in a variable called `message`. That misleads readers into thinking it is a message payload. The reconnect path also creates a throwaway `MyRabbitMQ` local just to open a connection. Tidy both for readability without changing behavior.

The service builds a unique queue name from the automation code and number in `AppData.Instance.AutomationModel`. It stores that name in a local named `message` and passes it to `GetJsonMsgNew` as the queue to listen on. Right after that, the code logs the contents of `mqmsg.msgstrs`, so a variable called `message` sits next to real message data, which invites confusion. Renaming it to `queueName` fits the comment above it, which says it is the request queue name. The rename is local, so only the one call site that uses it needs to follow.

In the reconnect branch, a local `rabbitMQ` is created only to call `connection()` and is never used again. Inlining it into `new MyRabbitMQ().connection()` drops a redundant name. It creates the same object, assigns the same result to `AppData.Instance.MQConn`, and keeps the same null and `IsOpen` checks after it. Because nothing observable changes, no new test is needed. Existing behavior around listening and reconnecting should simply still pass.